The challenge-your-friends flow cannot be tested end to end in the hosted scenes. In the war lobby, "Button Challenge" only calls the menu manager. The challenge panel never opens, so there is nothing to ready up on. The Challenge button on a friend's profile panel has no click handler, so a friend who is offline cannot be challenged from there. I want both buttons to work as they do in the game. I also want tests for the whole path: accept, ready, one shared battle room, and the offline announcement when the friend comes back online.

In the battle lobby scene, "Button Challenge" is built with only the manager's OnButtonFriendsChallengePressed as its handler. BuildChallenges makes the FriendsChallengeManager panel but returns nothing, so the lobby builder has no way to link the button to it. On the profile panel, ButtonChallenge is a bare child with a UIButton and no target, so clicking it does nothing. The only challenge test today checks that a declined challenge starts no battle. Accepting, readying up and meeting in a room are never covered.

In the scene builders, I will have BuildChallenges return the challenge panel. The lobby button then also gets an EventDelegate to the panel's Activate, which is probably what the real lobby does when the player challenges the friends who are online. The profile's ButtonChallenge is built through the usual Button helper, pointing at OnButtonChallengeClick. I prefer this to having the tests call those methods directly. The point is to drive the UI as a player would. The tests still open the friend profile through DynamicPanelsController.showPlayerProfile, because the friend rows have no taps in this scene yet. I note that in a comment.

The TCP Lobby helper needs work. Expect blocks on a stream read, so it cannot sit inside RunFrames, which must keep the game stepping while it waits for a client action to reach the server. I will split the read into a private Read. I will add Poll, which drains only what client.Available reports and returns the first message of that type in the received list. Poll looks through all received messages, not just new ones, so a message read earlier still counts. That is fine because each test waits for a polled type only once per connection. If Available is positive but only part of a frame has arrived, Framing.Read blocks for the rest. To keep that, and any Expect that never gets an answer, from hanging the whole run, I will set a ReceiveTimeout of 10000 on the TcpClient.

The first new test makes the two players friends and has the local player click the lobby button. The friend must get ChallengeRequest carrying my id. The friend answers ChallengeRequestAccepted, and the panel must show ButtonReady with LabelFriendName set to "friend-device". After I click ready, the friend must see ChallengeRequestReady and send its own ready. The friend must then get ChallengeAssignRoom. Using the room id and the serialized BattleConfig from that message, a second Device joins in Challenge mode. The test then checks that GameManager's PhotonGameClient is connected to that same room and that the players are exactly the two profile ids, ignoring order.

The second test covers the case where the friend is offline. The friend connection is disposed before the lobby button is clicked, so PanelChallengeNoFriends must appear. Clicking the profile's challenge button must make FriendsManager.IsFriendChallenged true. When the friend reconnects and sends FriendsSetBusy false, PanelOfflineChallenge must appear. Clicking its accept button must send the friend a ChallengeRequest with my id.

I will rename the existing decline test and extend it with the accept side. After the decline, the challenger asks again, and this time the local player accepts. The challenger must get ChallengeRequestAccepted, the panel's ready button must show with "challenger-device" as the friend name, and clicking ready must send ChallengeRequestReady. Whether the server actually relays ChallengeAssignRoom and offline announcements still needs a look, since the tests depend on that behaviour.